The click marker's auto-hide timer field is named `hide`. It reads like a verb and sits right next to the form's own `Hide()` call, so lines like `hide.Stop(); Hide();` are easy to misread. Give the field a name that clearly marks it as a timer. The marker's behaviour must not change.

`ClickMarker` is a form that draws a ring at the pointer on a click. It holds a `System.Windows.Forms.Timer` with a 400 ms interval, currently named `hide`. In the hook callback, the marker moves to centre on `Cursor.Position`, calls `Show()`, then stops and restarts the timer. Each click therefore resets the countdown. When the timer ticks, it stops itself and calls the form's `Hide()`. The only problem is the naming: `hide` and `Hide()` differ only by case, and the field looks like an action rather than an object. I'm renaming it to `hideTimer`, which says what it is and still says what it's for.

This is a pure rename of a private field, so nothing outside the class can reference it. The only uses are the tick handler and the hook callback, and all of them need to change together. There is no behaviour to pin down beyond what already exists. A check should confirm the marker still appears on a click, and that a second click within the interval keeps it visible. It should also confirm the marker hides about 400 ms after the last click.